Several helpers in this utility class give wrong results. The delimiter-splitting routine returns the wrong leading value, and SPI_Round in its non-special branch does not round to the requested number of decimal places. Dead-thread cleanup removes live task entries. A task's log registration records the wrong key. Wildcard-to-regex conversion mishandles names containing brackets, braces or pipes. SPI_MarshalMultiString reads past the end of the native buffer. Each helper should do what its own comments describe: correct split values, proper decimal rounding, accurate thread liveness, the right task key, literal wildcard characters, and a buffer read that stays in bounds.

I am working through a set of small, unrelated defects in the same class. In the delimiter splitter, the leading value comes from Mid(InputStr, 1, Loop - 1). It is probably meant to be the first Loop - 1 characters. Left(InputStr, Loop - 1) states that directly and does not depend on whether Mid counts from 0 or 1, so it cannot start one character late. The no-delimiter case, where the whole input becomes the value and the remainder is empty, should still hold. A test should split strings with the delimiter at the start, in the middle and absent, and check both the value and the remainder.

In SPI_Round's else branch, the code divides Value by 10^Decimals, rounds to an integer, and multiplies back. That rounds to a multiple of 10^Decimals, the opposite of keeping Decimals places. Negating the exponent scales up first and back down after, which is what rounding to decimal places means. I leave the Convert.ToInt32 step alone. It still bounds the scaled value to int range, and a test should cover that range along with positive, negative and midpoint values.

The thread bookkeeping mixes two kinds of id. ReleaseInactiveThreads checks each entry against AssignedManagedThreadIds, and the comment says that set holds the process's live threads. Those are OS thread ids, but the entry stores only Thread.CurrentThread.ManagedThreadId. Live tasks can therefore look dead and be removed. I could rewrite the liveness check, but ManagedThreadId still serves DumpMemory. So I add a separate OSThreadId property taken from SPIThreadId and set it in both places where ManagedThreadId is set: on creation and on every access. Only the comparison switches to it. I should confirm that SPIThreadId returns the same kind of id that fills AssignedManagedThreadIds. The set's name is misleading, and I may want to rename it. A test should create an entry on a running thread, run the cleanup, and verify the entry survives.

In the log assignment path, tls.TaskKeysUsingLog.Add(value) adds the log task id, not the task's key. The set is meant to track which tasks use the shared log, so it should hold TaskStatus.TaskKey. Any code that later removes keys from this set by task key only works once the keys are added correctly. I still need to check that code.

In the wildcard converter, only some regex metacharacters are escaped before * and ? are translated. I add [, ], {, } and | to the replacements. They must come before the wildcard substitution, as the existing comment requires. A test should match file names that contain these characters literally.

Finally, Marshal.PtrToStringUni takes a character count. SPI_MarshalMultiString passes BufferSize, which is a byte size, so it reads twice the buffer length. Halving it keeps the read inside the buffer. The multi-string parsing that follows should work unchanged on the shorter string, and a test should build a known double-null-terminated buffer and check the array it returns.